Several shared helper types in the codebase have meaningless numbered names: TextBuilder2, Cast2, ArrayType2, KeyValuePair2, Category2, TokenKind2, INamed2 and DefaultComparers2. The names say nothing about what the types do, and ArrayType2 is actively misleading, because it describes a generic type reference with type arguments, not an array. Readers of the parser, shader writer and GUI code have to look up each type to learn its purpose. Each of these types should get a name that says what it is. Behaviour must not change, and every use across the project must be updated so it still builds.

This is a project-wide rename. In this file the consumers use three of the badly named types. Consume_COMMENT and Consume_XMLDOC build text with TextBuilder2, with initial capacities 32 and 256. Consume_DECL and the member consumer unbox the modifiers operand, which sits second from last, through Cast2<RenderFlags>.Unbox with a RenderFlags.None default. The modifiers consumer returns Cast2<RenderFlags>.Box(modifiers). The generic-type consumer builds an ArrayType2 from a QualifiedName and a list of TypeSymbol arguments. None of these names describes its type. ArrayType2 is the worst case, because the shader writer tests `type as ArrayType2` and then reads generic.TypeArguments, so the type is plainly a generic type reference.

I'm choosing names by role. TextBuilder2 becomes CharArrayBuilder. Cast2 becomes ValueBox, because all it does is box and unbox with a default. ArrayType2 becomes GenericTypeReference. Elsewhere, KeyValuePair2 becomes MapEntry, Category2 becomes ShaderSystemValue, TokenKind2 becomes KeyCode, INamed2 becomes ILabeledKey, and DefaultComparers2 becomes DefaultEquality. I'm renaming the types themselves rather than adding aliases or wrapper types next to the old ones. Aliases would leave two names for one thing, which is the confusion this work is meant to remove. Wrappers would add indirection on paths marked [HotPath], such as StyleKey<T>.Get, GetOr and GetFor, all of which call Unbox.

This file only needs identifiers swapped. Call signatures, capacities, operand positions and the RenderFlags.None default all stay as they are. Comments that name the old types need updating too. One example is the ShaderCodeWriter comment about the cast running before the generic test; it still correctly warns that a non-ValueTypeNode field type throws InvalidCastException. The renames also reach other places: StyleStore.Read and Write parameters, the StyleKey<T> base interface, the KeyBinding fields, its constructor and Describe, the ChoiceBox key switch, and the shader system-value switch. Other files probably reference these types as well. I'll rely on the compiler to find every remaining use, and I still need to check reflection, string-based lookups and any serialized type names, which the compiler won't catch.

One edge case is the boxing helper's null handling. StyleKey writes its boxed value and StyleStore.Write treats null as removal. The rename must leave the Box and Unbox bodies exactly as they are, or that removal semantics could shift. Enum member names such as Position, Target and Up keep their names under the renamed enum types, so switch coverage stays the same. I also need to avoid clashes: the new names must not collide with framework types already imported in these files. KeyCode and MapEntry are the ones to check.

For tests, the build is the main check. Beyond that, tests should confirm that modifiers are still parsed with None as the default when absent, that generic type references still expose their type arguments to the shader writer's resource-name checks, and that style values round-trip and a null write still removes the entry. Key binding descriptions should still list modifiers in the order Control, Alt, Shift, each followed by '+'.